The code that emits IL for numeric literals with a decimal point, and the code that turns hex tokens into decimal text, is hard to read. The decimal branch calls the dot's position `indexOfDouble`. It calls the full 64-bit digit value `lowWord`, even though that value feeds both the low and the mid words of the decimal. The hex branch declares a temporary it doesn't need. I want these sections to read clearly, with names that match what they hold, so later work on decimal handling is easier. The emitted code and the returned strings must stay exactly the same.

For a dotted literal, the branch finds the dot with `IndexOf(".")`, strips it to get `strNum`, and parses that as an Int64. It then emits the bottom 32 bits as the low word, the value shifted right by 32 as the mid word, a zero high word, the sign, and then the scale. When a dot was found, the scale is `strNum.Length` minus the dot's index; otherwise it is zero. The names get in the way. `indexOfDouble` holds the position of the dot character, not anything double-valued. `lowWord` holds the whole unscaled integer, and calling it "low word" is confusing right where its upper half becomes the mid word. I'm renaming them to `indexOfDot` and `unscaledValue`. I'm also declaring `unscaledValue` at the point where it is parsed, instead of declaring it earlier and assigning it later. The casts, shifts, hex formatting and opcodes stay exactly as they are.

In the hex path under `TokenDataHex`, a local `strVal` is declared, assigned `Convert.ToInt32(mstrText, 16).ToString()`, and returned. Returning that expression directly removes three lines and changes nothing.

I'm keeping this to naming and local structure on purpose. Touching the decimal encoding at the same time would mix a behaviour change into a cleanup, and neither could be reviewed on its own. Every opcode, operand string and condition stays the same. That includes the `indexOfDot >= 0` check and the scale arithmetic, which still probably deserve their own look later. Nothing outside these locals is renamed, so no other code needs updating. A test should pin down the emitted IL for a few literals. Useful cases are a dotted literal such as 12.34, one whose unscaled value is larger than 32 bits, and one without a dot. The test should also check the decimal string returned for a hex token. Results should match exactly before and after.